The star-field effect misbehaves on large images or high density settings: the star count can come out wrong or negative, so few or no stars appear. Small star colours sometimes wrap to bright red or green when the chosen star colour has low red or green values. Both need fixing so output stays predictable.

The star count is computed as info.Int2 * width * height / 100000 in int arithmetic. The product is formed before the division, so with a big canvas and a high density it overflows int. The total then becomes garbage or negative, and the loop draws nothing or the wrong number of stars. I widen the first operand to long so the whole product and the division happen in 64 bits, then cast back to int. Dividing first would avoid the overflow but lose precision on small images, so I don't take that route. The result after dividing by 100000 probably fits comfortably in int at realistic sizes.

For tiny stars (rSize < 4), the red and green channels are Color2.R or G minus a random amount from Utility.Rand(rand, 8). When the base channel is near zero, that subtraction goes negative, and the byte cast wraps it to around 255. I clamp at 0 with Math.Max, mirroring the Math.Min(255, ...) already used on alpha. Blue is left untouched. A test should cover a large image with high density to check the count stays positive, and a Color2 with R=G=0 to check the channels stay at 0.